After saving or deleting shift template items, the assignment area list is sometimes reloaded before the template-item update has finished, so the view can show stale or half-updated shifts. The refresh should happen only once every preceding save or delete step has really completed.

Both chains start with an async facade call, AddWorkshiftTemplateItemsToAssignmentArea or DeleteWorkShiftTemplateItems. They then use ContinueWith to call UpdateWorkShiftTemplateItems and chain another ContinueWith to reload via GetAssignmentAreaForUnit on the UI context. UpdateWorkShiftTemplateItems probably returns a Task, so the middle ContinueWith yields a Task<Task>. The outer task completes as soon as the lambda returns the inner task, not when the update finishes. The reload is therefore racing the update, which contradicts the comments saying the refresh is queued after both steps.

The smallest fix is to call Unwrap between the two continuations. That turns the nested task into a proxy that completes when the update itself completes, and the reload keeps its TaskScheduler.FromCurrentSynchronizationContext. Rewriting the chain with async/await would be cleaner but touches more of the method. Faults still aren't checked before the reload, and I'm not changing that here. A test should use a facade whose update finishes late and assert that the reload runs only after the update completes, in both the save and delete branches.